When an incoming despatch advice has an empty or missing order reference, the form that fills an invoice from it is never shown. The fill aborts on reading the order number. The form should open anyway, leaving the order number field at its default, so despatches without an order reference can still be processed.

Today the fill reads the first order reference's ID into fatura.txtSiparisNo.Text through a chain of EnumCeviri.NullsamTuret calls and indexes [0] on OrderReference. That statement has no try around it. An empty or absent reference throws, and according to the existing comment the outer catch rethrows, so the whole form is lost. The order date statement right after it reads the same reference but is already wrapped in try { } catch { }, falling back to DateTime.Now. Wrapping the order number the same way is the consistent fix. It swallows the failure locally and leaves the text box at whatever default it has.

I keep the order number separate from the date's try block on purpose, so a failure on one field does not skip the other. Any other unguarded reads further along in the fill probably still need a look. A test should cover three cases: a despatch with no OrderReference, one with an empty array, and one with a reference whose ID is null. In each, the form should still be shown, the order number should stay at its default, and the order date should fall back to the current time.